The test program only exercises the window: startup, the folder and file-type count, settings files, About, and closing a second instance. None of the copying work is tested end to end. That covers dated folders, stamped names, ZIP archives, content comparison, existing destination files, exclusions and size limits, test runs, the moving cut-off, unattended runs, cancelling, the log after a failed copy, and opening the destination folder. These jobs should run in the same suite so that regressions in the copying itself get caught.

The program's main routine calls Run for each job inside a Try whose Finally restores saved settings. Job 18 goes first, because windows from programs run in this process stay on the display under their last text and that test looks for a window by its text. I'll write the copy tests in a new CopyTests module. To start the program, wait on controls, read message boxes and exit, they need the helpers in WindowTests. I'll make LaunchWithSettings, WaitFor, AwaitMessage and ExitProgram public rather than copy them, so there is one way to drive the app.

The unattended copy jobs (3–10, 13) go right after job 18 and before job 1. The interactive ones (11 cancel, 12 log, 16 open destination folder) go after job 14 and before job 15. I expect those last ones may leave other windows or the log open, so they probably belong late in the run.

While reusing WaitFor, I noticed its failure text calls app.Read once, when the argument is built before waiting starts. The "(it is …)" part therefore reports the value at the start, not the value at timeout, which is misleading, so I'll drop it. The About test also waits for Shown and then reads the product name, which can race with the label being filled. Waiting on the label's text directly with WaitFor is tighter.

Each copy test should pin down real files on disk: the folder and file names produced, the ZIP contents after an update, and which files are skipped, numbered or overwritten. It should also check that a test run leaves the destination untouched and that the cut-off persists.